The Hint page HTML-encodes its whole message, so callers that break their message into lines with <br>, such as Compose when some recipients fail or domain_share, show a literal "<br>" to users instead of line breaks. Messages should show real line breaks while everything else stays encoded.

Hint.Page_Load sets lblMessage.Text to Server.HtmlEncode(Message). Any <br> a caller puts in its message therefore reaches the browser as &lt;br&gt; and shows as text. Compose's failed-recipient list and domain_share both build multi-line messages this way. I want to keep the encoding so that user data in the message, like an address or a subject, can't inject markup. I also don't want each caller to pre-escape its text. So I'll encode first and then turn the encoded &lt;br&gt; back into <br>. That allows exactly one tag and nothing else.

With real <br> inside the span, SignInTests.Message stops working, because its [^<]* capture ends at the first tag. I'll change it to a lazy (.*?) match with Singleline. In the compose send test, I'll assert that the resulting Hint page no longer contains "&lt;br&gt;", and keep the existing SEND_MAIL_OK message check.